The GPS list button in the map scene's scene-switch bar does nothing when clicked, even though the city, map and world buttons next to it work. Clicking it should open the GPS board as a popup window. From that board, the player should be able to open their saved bookmarks inside the same window, so saved locations can be reached from the map without going elsewhere.

GKSwitch wires onClick handlers in its setup for btnCity, btnMap and btnWorldList, each calling Switch with a SceneState. btnGpsList has no listener, so the click goes nowhere. It opens a dialog, not a scene, so routing it through Switch with a new SceneState would be wrong. I'll give it its own listener that calls GKFrameManager.Instance.Show with WindowID.GPS_BOARD_VIEW_DIALOG, the "gps_board_view_content" prefab and the "popwindow" style, with no argument. I still need to check that GpsBoardView and its btnBookmarks handler already load the bookmark list into that window's content.

The test in the existing test class first moves to 400,400. It stubs GET_BOOKMARK_LIST to return one FRIEND bookmark named "lake", then sends OnClick to btnGpsList and requires the GPS board to open. It also checks that lblBookmarks reads "@@common.bookmark". Next it clicks btnBookmarks and pumps until a BookMarkListItem showing "lake" appears under the same window's content, which proves the list renders in place rather than in a new window. It closes the dialog at the end so later tests start clean.